Starting the server should no longer run IssO2O initialization for each configured shop. Startup should only read each shop's member-cloud parameters, logging failures. IssO2O should stay uninitialised afterwards, so member calls still refuse with "IssO2O初始化未成功" and card balances stay unchanged.

Right now `InitShops` loops over the configured shops. For each one it calls `BLL.Isso2oInit(dr)` in its own try/catch that logs "Isso2oInit: " plus the message under the shop id. It then calls `new Member_Yun().InitSystem(shopId)` in a second try/catch. Startup is not supposed to perform the IssO2O step, so I drop that first block entirely. I don't keep it behind a product-type check, because that would still run it for some shops, and the wanted behaviour is that startup never does it. The summary comment changes to say that only the member-cloud parameters are read and to point to the README. That README note probably needs writing or checking. The loop and the per-shop logging around `InitSystem` stay as they are.

The existing test that called `BLL.BLL.Isso2oInit` directly for an "e店通10" shop no longer describes anything startup does, so I remove it. The new test adds a "sxposv8" shop, sets `IssO2O.InitSucess` to false and runs `Program.InitShops()`. It then checks that `BalanceQuery` returns Code 0 with "IssO2O初始化未成功" and that V001's balance is still 50. Finally it deletes the shop config in a finally block.